Several test classes hand items to the player by repeating the same three flowchart commands (setting Num and Name on Canvas/NextFlowChart, then calling FlowItem). Two classes each keep a private copy of this helper and an item-count helper. All test classes should share one way to give and count items, so they stay consistent and are easier to read.

Today TownTests and MiniGameTests each declare a private static Give(item, num), which sets Canvas/NextFlowChart Num and Name and then calls FlowItem. They also each declare Count(item), which sums Num over Save.Item entries with that name. PeopleAndPanelTests and BattleTests spell out the same three Do commands inline. The duplication means a change to how flowcharts hand out items would have to be made in several places.

GameTest is the shared abstract base, and it already carries helpers like the new-game routine and SceneEntries. So I'm moving both helpers there as protected static, with unchanged behavior, and deleting the private copies so nothing is shadowed. In this file I'm replacing the inline sequences for 玫瑰 ×2 and 小还丹 ×5 with Give. Only item grants go through the helper. The FlowSkill call in BattleTests stays inline because it is a different flow. No new test is needed: the existing gift, upgrade and item-panel assertions should still pass, since the commands they issue are identical.